Hyperlinked rich text in the UI tool has two faults. When a props link uses a string id that the lookup cannot resolve, Init throws instead of carrying on. And the link text taken after a type prefix starts one character too early, so it keeps the prefix's last character. Both should behave correctly without crashing.

In Init, when `data` is not in `DataProps.idTypes`, the code calls `DataProps.GetFirstPropsDataByStringId(data)` and reads `propsData.props_id` straight away. A comment already admits that a null result makes that read throw. The simplest fix is to assign `this.data` only when `propsData` is non-null, so an unknown string id falls back to the id we were given. Whatever reads `propsData` later probably still needs a look to see whether it tolerates null. I'd rather keep rendering than fail the whole text.

In the hyperlink parsing, both the `match1` branch and the `match2`/`match3` branch take the remainder of `hretExp2` with `Substring(prefixLength - 1, Length - prefixLength)`. The start is off by one, so `_text` begins on the prefix's last character and drops the final character of the real text. Starting at the prefix length gives exactly the text after the prefix, and the count stays as it is. The edge case is a prefix that consumes the whole string, which yields an empty string rather than an exception. Tests should cover single-letter and two-letter prefixes such as "ts" giving the correct text, and an unresolvable string id not throwing.